The filter compute functions do not agree on the names of the filter-type and first-order-type enum members. Each file spells them its own way: LowPass against Lowpass, PeakingFilter, TrebleBass and VariableCutOffLinked in one place, LOW_SHELFER, Peak or LF1 in others. As a result the filter plugins do not build against one shared set of names. All of them should use the one consistent naming of the filter-type and first-order enums, so the same filter is named the same way everywhere, including the names that selection strings are matched against. Current filter behaviour should stay the same.

In this class, four private setters turn a numeric selector into an EFirstOrderFilterType. Each one calls Convert.ToInt32 on the input, then maps 0 to LowPass, 1 to HighPass and anything else to AllPass. Two dispatch methods compare a selected name, ignoring case, against EFilterTypes members turned into strings. On a match they call the matching FilterMath routine with either the blend parameters or the OAD parameters. The references to members like PeakingFilter, GeneralLowpass, NotchFilter, ButterworthLowpass, TrebleBass and VariableCutOffLinked are spelled in a way that belongs to this file alone.

The problem is naming drift, not a fault in the filter maths. Other filter classes refer to the same enums as LOW_SHELFER, Peak, PeakWithLp, NoFilter/FirstOrder/SecondOrder, or LF1/LF2/ButterWorth. Those classes are being moved onto a single canonical set. For first-order types that set is Lowpass, Highpass and Allpass. For filter kinds it uses forms like GeneralLowPass, ButterworthLowPass, Parametric, Notch, ToneControl and FirstOrder. This file has to follow the same set, or it stops compiling once the enums hold only those members.

I am renaming the references and leaving the structure alone. The long if/else chains could become a switch or a lookup table, and the four nearly identical setters could share one helper. But this task is about naming consistency, and reshaping the dispatch would make behaviour changes harder to spot. Each branch keeps calling the same FilterMath method with the same arguments. ToneControl still goes to FilterMath.TrebleBass with _R, _w1 and _NN, and FirstOrder still goes to FilterMath.FirstOrderFilters. The comments that mention TrebleBass describe the FilterMath call, so they can stay.

One subtlety is the comparison against selectedName, which is case-insensitive. For renames that only change case, like ButterworthLowpass to ButterworthLowPass, the string being matched is effectively the same. The renames that change words are different: PeakingFilter to Parametric, NotchFilter to Notch, TrebleBass to ToneControl and VariableCutOffLinked to FirstOrder. Each of these changes the text a caller must send to reach that branch. If a UI list, saved preset or project file still holds the old strings, those selections would fall through every branch. The source of selectedName in the wider project still needs a look, so that it produces the canonical names too. It is probably built from the same enum, in which case it follows automatically. The numeric setters keep their existing 0, 1 and other mapping, including how Convert.ToInt32 rounds half to even, so selector values keep meaning what they did in this class.

Beyond this file, the enum definitions themselves and every other consumer have to move together. Some of those consumers are the classes that used LOW_SHELFER, Peak, LF1 and so on. Everything has to build at once, with no leftover member names. Any serialization or display code that relies on enum ToString output should also be checked.

Tests should pin down the dispatch for both the blend path and the OAD path. Passing each canonical name, in any case, should reach the intended FilterMath routine and return the same coefficients as before. That is especially important for Parametric, Notch, ToneControl and FirstOrder. The four setters need tests that 0 gives Lowpass, 1 gives Highpass, and other values, including negatives, give Allpass, with 0.5 and 1.5 rounding as Convert.ToInt32 dictates. Tests should also check that both fields in each pair default to Lowpass.